Game and UI code reaches shared services such as the sound player, inventory, gameplay controller, ad controller, dialog control and saved game data by spelling out `ISingleton<T>.Instance` at every call site. This is noisy, hard to scan in button handlers, and ties callers to the generic interface instead of the service they actually want. Call sites should reach each service simply as `SoundRoom.Instance`, `Inventory.Instance` and so on. Behaviour must not change: every sound, inventory use, count refresh, dialog close and callback should fire exactly as before, in the same order.

Today, the item tray's handlers in this file reach every service through the generic interface. Clicking UseItem1Button or UseItem2Button checks the cached count and calls `ISingleton<GamePlayController>.Instance.CanUseEraser()` or `CanUseMemoryBread()`. Expand, cancel and confirm play sounds via `ISingleton<SoundRoom>.Instance`. The confirm view reads its title and description from `ISingleton<Inventory>.Instance.GetInventoryItemInfo`, and UpdateCount pulls both counts the same way. The same pattern runs through the ad bar, the dialogs, the choice buttons and the result dialog.

Nothing here is broken. The problem is readability and coupling. `ISingleton<SoundRoom>.Instance.PlayGenericButtonClickSFX()` buries the part that matters, and every caller has to know that singleton access goes through that interface. What I want is for a caller to name the service it means: `SoundRoom.Instance`, `Inventory.Instance`, `GamePlayController.Instance`, `AdController.Instance`, `UIDialogControl.Instance`, `GameBaseData.Instance`, `GameController.Instance`, `UIVFXControl.Instance`. `UIDialogControl.Enable` is already reached through the type name, so this also makes the call sites consistent.

For that to compile, each of these types has to expose `Instance` under its own name. That may be a static member it inherits or defines itself. I still need to check how each class gets its instance today and make sure the type-qualified access returns the same object the interface returned. If a type ends up with two separate paths to "the" instance, I want them to agree rather than silently diverge. I considered adding a short alias or a helper locator, but that only renames the noise. The plain `Type.Instance` form is what readers expect in a Unity project, and it keeps each call site self-explanatory.

This is meant to be a purely mechanical substitution, so the edge cases are about preserving order and semantics. In the confirm handlers the sequence must stay exactly as it is: click sound, Collapse, spend the item through Inventory, UpdateCount, then the level callback `_onUseItem1` or `_onUseItem2`. That way the count is refreshed before the level reacts. The unusable path must still run when either the cached count is zero or the gameplay controller refuses. In the ad bar, the per-frame poll reads `AdCoolDownTime` several times, and the `<= 0f` and `> 0f` comparisons must stay as written so the button, glow and timer frame keep toggling opposite to each other. In the rewarded-ad flow, only the first callback should spawn the doober, and all three should close the dialog. Null timing is unchanged in principle: if a service is not yet initialised, the new access fails the same way the old one did. I should confirm that no static accessor introduces lazy creation that changes that.

Beyond this file, every other caller of `ISingleton<...>.Instance` needs the same rewrite so the codebase does not mix both styles. That covers the settings dialog, the tutorial and message dialogs, and the dialog base class's close sequence. Afterwards I will search for any remaining generic-interface access, and decide whether the interface itself is still needed or only serves as a marker.

A test should pin down behaviour, not syntax. With a zero eraser count, clicking the first button plays the unusable effect and does not open the confirm view. With a positive count and an allowing controller, confirming spends one eraser, updates the "x N" text, and invokes the callback after the count changes. I would add an equivalent case for memory bread, and a check that the ad button's interactable state flips exactly at a cooldown of zero.